Opening the save-email pop-up from the ribbon repeatedly, whether via the save-email button or the save-email toggle button, leaves each modal form undisposed after it closes. The same is true of the lead-search pop-up. Closed dialogs should release their resources promptly, so that using these pop-ups many times in a long Outlook session doesn't accumulate leftover form handles.

Right now cmdSaveEmail_Click and SaveEmailtoggleButton_Click each construct a PopupPanelForSaveEmail and call ShowDialog, then drop the reference. A form shown with ShowDialog is not disposed when it closes. It only hides, so its window handle and controls stay alive until a finalizer gets around to it. Wrapping each construction in a using block disposes the form as soon as ShowDialog returns, however the dialog ends. In the toggle handler, the code that resets the button already runs after the dialog closes, and it stays after the using block, so its behaviour doesn't change. OpenSendEmailPopup has the same pattern with LeadSearchPopupPanel and gets the same treatment.

A test should open the save-email pop-up through SaveEmailtoggleButton while logged out. It should drive a search that fails with "Please try again.", close the pop-up, and confirm the flow finishes cleanly after disposal.